The generated SHARC assembly for a block labels source (output) pins with the same "_inpinPtr"/"_inpin" names used for target (input) pins. A pin that is both target and source therefore gets duplicate labels and the assembler output is invalid. Output pins need their own distinct labels.

In this section-emitting loop, each pin definition with IsSource set gets a pointer variable named "_inpinPtr" plus the pin index j, and a BLOCK_SIZE buffer named "_inpin" plus outPinCount, which starts again at 0. The input pins are labelled with those same prefixes, so a pin that is both target and source produces the same pointer label twice. The buffer labels also clash whenever both counters reach the same value. The fix is to give source pins the "_outpinPtr"/"_outpin" prefixes. I keep the indexing as it is: the pointer still uses j and the buffer still uses outPinCount, and I rewrite the comment so it gives the new prefixes and says outPinCount starts at 0 instead of describing the collision.

Something else probably needs checking. Any generated code that refers to output buffers or output pointers by the old "_inpin" names, for example pointer initialisation or the algorithm body, has to switch to the new names. If it doesn't, the assembly will have unresolved symbols.

A test should generate the code for a block with a pin that is both target and source, and for a block with separate input and output pins. It should then assert that every label is unique and that the "_outpinPtr"/"_outpin" labels appear.